When a subscriber's VIP status changes while the lobby is running, purchases made in the store they then open are not saved, because the controller only listens to the store chosen when it subscribed. A purchase should be saved whichever store the VIP state opens.

Right now AddEventHandlers subscribes OnProductPurchased through the PurchaseStore property. That property picks _purchaseVipStore or _purchaseStore from _userModel.IsVIPSubscribed on every read. If a subscriber's subscription ends after the handlers are attached, the lobby later opens the regular store, and nothing here listens to it, so the purchase is never saved. RemoveEventHandlers has a second problem: it resolves PurchaseStore again, so after a VIP change it unsubscribes from the wrong store and leaves the handler attached to the other one.

One option is to re-subscribe whenever VIP changes, but that has to be wired into every path that changes VIP. The simpler fix is to attach OnProductPurchased to both _purchaseStore and _purchaseVipStore and detach from both. That is symmetric and does not depend on VIP state. Only one store is opened at a time, so a purchase probably fires once, though I should check that the two stores never share an instance. The economy controller has the same pattern with OnPurchaseStoreProductPurchased, so it gets the same treatment. The store-opening controller needs its Closed unsubscription to target _openedStore instead.

A test should start a returning subscriber, end the subscription mid-session, buy coins from the regular store, and wait for one more "data saved". It should also check that closes are counted correctly across a VIP change.